In showADs, the local that holds the stored "Ads_GP" value is called iTemp2, which says nothing about its purpose. Readers have to work out that it picks which ad network plays next. It should get a descriptive name, and ad rotation behaviour must stay exactly the same.

showADs reads the "Ads_GP" preference into a local named iTemp2 and branches on it. On 0 it shows an AdMob interstitial and stores 1. On 1 it shows a Unity ad and stores 2. On 2 it shows a Chartboost interstitial and stores 0. The rotation works, but iTemp2 reads like scratch storage. It does not say that the value selects the next ad network in the cycle. Renaming it nextAd makes each branch read as "if the next ad is N, show that network and advance."

This is a pure local rename inside one method, so nothing outside showADs is affected. The preference key "Ads_GP", the stored values, the log messages and the analytics event names all stay as they are. An enum or a helper would also clarify intent, but that is more than the naming problem needs. Any test of the rotation should still see the same order: AdMob, then Unity, then Chartboost, then back.